When a type has an association in its mHasAssociations that is not a material association, the loops that search for a material layer set crash with a null reference. Such types should be tolerated: the non-material association should simply be skipped and the search should continue.

Both loops walk type.mHasAssociations, cast each IfcRelAssociates with "as IfcRelAssociatesMaterial", and then read RelatingMaterial straight off the result. If an entry is some other kind of association, for example a classification or document link, the cast gives null and the member access throws. That aborts the whole lookup instead of moving on to the next entry, even though a later entry may hold the layer set. The comment before the first loop says the first association whose material is a layer set is used, so skipping non-material entries is clearly intended.

The smallest fix is a null-conditional access on the cast result. A null then flows into the "as IfcMaterialLayerSet" check, layerset stays null, and the loop continues. I prefer this to an explicit type filter because each loop stays one line and the break logic does not change. Both sites need the same fix. A test should give a type a non-material association ahead of a material one carrying a layer set and check that the layer set is still found. It should also check that a type with only non-material associations ends with a null layerset rather than an exception.